Under Mono, where user32 does not exist, the app throws as soon as a search box gets its window handle, because it tries to set the Windows cue-banner hint text. The forms should still open and work there; losing the grey hint text is fine.

Today the search TextBox's HandleCreated handler calls SendMessage with EM_SETCUEBANNER and SearchHint straight away. SendMessage is a P/Invoke into user32. Under Mono that library is missing, so the call throws a TypeLoadException inside handle creation, and the form fails before the user can use it. The cue banner is only a visual hint, so the simplest fix is to wrap the call in a try and swallow TypeLoadException alone. The box then shows no cue text, and all its other wiring stays the same. I keep the catch narrow so that real errors on Windows still surface, and I don't add a platform check.

The same pattern appears in other forms. There are further EM_SETCUEBANNER senders, one also in a cue-update method, and ReleaseCapture calls in the drag handlers, which should return before SendMessage. Those need the same guard. A test should run under Mono and check that the form shows without an exception. On Windows it should check that the hint still appears.